Importing a mind map fails with a null reference error when a topic has text but no font information. Such topics should import normally and simply keep the default foreground color. This matters because otherwise the whole import aborts over one missing optional attribute.

Today the converter checks `topic.Text != null` and then reads `topic.Text.Font.Color` directly. If a topic's text element has no font, `Font` is probably null, and that dereference throws. The topic name itself only needs `Text`, so a missing font is harmless apart from this color check. The fix is to null-conditionally access `Font` in the condition. When `Font` is null the whole check is false and the color assignment is skipped. Inside the block, `topic.Text.Font.Color` is only reached once `Font` is known to be non-null, so it can stay as it is. I considered a separate `Font != null` clause, but the `?.` form is shorter and matches how the other converters are being changed.

The same pattern recurs in several other converters, and each needs the identical change. I should also check whether `Color.FillColor` or the notes access has similar gaps, but that is separate. A test should import a topic whose text has no font. It should confirm there is no exception and the default foreground color. It should also confirm a topic with a font color still gets that color.